When a file's update entry is built, its relative path comes out wrong if the version name also appears earlier in the server's folder path. For example, a version called "WebUpdate" under a folder like "002_WebUpdate" matches in the wrong place. Clients then get wrong relative paths and files land in the wrong place. Relative paths should always be measured from the version's own folder. File handles should also be released even when a read or write fails.

Today `GetUpdateInfos` and `GetUpdateInfosAndBinary` find the relative path by searching the full file path for the first occurrence of the version text with `IndexOf`, then cutting everything after it. Any parent directory whose name contains that text, such as `002_WebUpdate` for version `WebUpdate`, matches first, so the cut lands too early and the leftover path carries extra directories. The fix is to stop searching. The start of the relative part is known exactly from the version folder itself, so I take the length of `GetVersionFolder(version)` and cut there, minus one. I need to check that `GetVersionFolder` returns a path ending in a separator. If it does, the `- 1` keeps the leading separator, as the old `index + version.Length` offset did. It also needs to build the same prefix that the enumerated file paths start with, including case and separator style.

While I'm in these methods, the `FileStream` in `GetUpdateInfosAndBinary` and the one in the write path are closed by hand, so an exception leaks the handle. I'm wrapping both in `using`. The tests currently use a random GUID version, which can never collide with a parent folder, so they hide the bug. I'll set the version to `WebUpdate` so its text also appears in the folder above. A test should then assert that the returned relative paths begin right after the version folder and contain no extra directories.